Adding a stock line, or pulling lines in from an order, on the delivery note screen refreshes the row flags and the summary more often than needed. Each add already triggers a refresh, and then a second one runs. One refresh per real change is enough.

The constructor subscribes `Satirlar.CollectionChanged` to `SatirlarDegisti()`, so every `Add` or `Remove` on the rows already refreshes the flags and the summary. After adding a stock row, the stock-add method still calls `SatirlarDegisti()` itself. The order-import loop does the same once it finishes, after setting `Mesaj`. That refresh repeats work the handler has just done. In the bulk case it is one more pass on top of one per added row. I drop the explicit calls and leave the collection handler as the single source. I also add a comment at the subscription saying that quantity edits go through `SatirDegisti` instead.

One thing to check is the stock-add method's other branch, the one that probably raises the quantity of a row that already exists instead of adding a new one. It does not touch the collection. The summary then only updates if that quantity change reaches `SatirDegisti`, and I still need to confirm it does. When the order import adds nothing, no refresh runs any more, which is fine because the rows did not change. Tests should cover three cases: adding a new stock updates the summary, importing several order lines leaves a correct total, and adding a stock that is already listed still updates the summary.